When ownership of a building or machinery record is transferred, the new record comes out without the property's own PIN. The building or machinery number kept on the cancelled record is lost, so the new owner's record no longer carries the identifier staff use to find and cross-reference the property. After a transfer, the new building record should have the same building PIN as before, and the new machinery record the same machinery PIN. Land linkage and the other carried-over details should keep working as they do today.

The transfer-of-ownership view loads the existing property's details into private fields when a building or machinery record is picked. For buildings it copies land_properties_id, permit_no, permit_no_date, condo_cert_title and the rest from the view record. Later it builds a BuildingPropertiesModel or MachineryPropertiesModel from those fields for the new record. The PIN is never read and never set. The machinery model gets only LandPropertyId and BuildingPropertyId. So the new rows are written with an empty PIN. Nothing strips the PIN on purpose; the field was just never carried across.

One private string, propertyPin, can serve both paths, because a form holds either a building or a machinery record at a time, never both. The building loader reads it from data["building_pin"], and the machinery loader reads it from the machinery record's "machinery_pin". Both model initialisers then set Pin from it. For this to work, the building view-record dictionary in the data layer has to expose building_pin next to permit_no. I also need to check that the machinery view record returns machinery_pin under that key. Otherwise the dictionary lookup fails.

If a source record has no PIN, the value comes through as an empty string from ToString(), and that empty string is written as-is. That matches how the neighbouring string fields are handled. The integration test should seed the machinery record with Pin "2001" and have a building PIN of "1001". After the transfer, it should assert that the new owner's building record shows building_pin "1001" and the machinery record shows machinery_pin "2001". It should keep the existing percentage_completion and market-value checks too.